Armor clamps dodge at 800 and move speed at 500 using bare numbers typed into the clamp. These limits should come from one shared source, so the armor caps cannot drift out of line with the game's other caps if the values are ever tuned.

After the additional attributes are applied, Armor clamps r_dodgeChance to 800 and r_moveSpeed to 500 with hard-coded literals. The elemental resists, by contrast, already clamp against the named Armor.ELEMENTAL_RESIST. The limits are probably meant to match the caps used for monsters and characters. With literals, changing one place silently leaves the armor caps on the old value. I'll reference Monster.MAX_DODGE_RATE and Monster.MAX_MOVE_SPEED_RATE instead. That keeps one definition, rather than adding Armor-local constants that would duplicate the numbers. Those constants need to exist on Monster with the values 800 and 500, and be accessible from Armor. Any other literal uses of these caps elsewhere still need a look.

Behavior should not change. The comparison stays strictly greater-than, so a value of exactly the cap is kept, and there is still no lower bound. The comment describing 800 and 500 should stay accurate or refer to the constants. A test should equip armor whose bonuses exceed each cap and assert the results equal the constants. It should also check that values at or below the caps pass through unchanged.